After login the client loads all bookmarks in the background. Today that background load writes straight into the client's bookmark map from the worker thread, without locking, while the user may be adding, reading or deleting bookmarks on the UI thread at the same moment. That is a race, and it can corrupt the map or throw. The loaded bookmarks should join the map on the thread that started the load, the same thread where the UI works with bookmarks. The load should still not block login, and a test should pin this behaviour down.

LoadAllBookMarks creates a BackgroundWorker inside a using block, hooks GetAllBookMarks to DoWork and calls RunWorkerAsync. GetAllBookMarks runs on the worker thread. If _bookmarks is empty it walks BookmarksDoGet(), looks up each camera with CameraGet and adds the bookmarks to _bookmarks directly, with no locking. The UI changes the same Dictionary<Camera, List<BookmarkInfo>> on its own thread, so two threads write to a plain dictionary at once. That is the bug. The existing comment already says Bookmarks can be empty or partly filled when the method returns, and the partly filled state comes from this unsynchronised filling.

I could put a lock around every access to _bookmarks, or change it to a ConcurrentDictionary. A lock would have to cover every UI read and write, and the lists inside the map would still be shared and changed without protection. BackgroundWorker already offers a cleaner route. RunWorkerCompleted is raised through the SynchronizationContext that was current when RunWorkerAsync was called, which is the UI thread. So in GetAllBookMarks the worker fills a local dictionary and passes it back through e.Result. A new completion handler, AllBookMarksLoaded, then merges that dictionary into _bookmarks on the starting thread. If a camera already has an entry, the handler appends with AddRange; otherwise it adds the camera. If e.Error is set, the handler returns without touching the map. The worker still reads _bookmarks.Count at the start, from its own thread. That is a single read and much less risky than the writes, though it is still not strictly synchronised. The using block disposes the worker while it is running, as before. I expect the completion event to fire anyway, because Dispose on a BackgroundWorker does not cancel the work, but I should check that.

The comments on LoadAllBookMarks and GetAllBookMarks need rewording. The map can now only be empty, never partly filled, until the completion handler runs.

The test has to show that the merge happens on the posted continuation and not on the worker. I install a SynchronizationContext that queues Post callbacks instead of running them, call LoadAllBookMarks, and wait for a callback. Then I check that Bookmarks is still empty before running the callback and holds the "Door" bookmark for the camera afterwards. To avoid the event hooks in the constructor, I build CoordinatorBookmarks with FormatterServices.GetUninitializedObject and set _bookmarks by reflection. The data store's bookmark list is seeded by reflection too, and the camera permission is set directly, so the bookmark passes the filter in GetAllBookMarks.